The test harness that builds the room scene never includes the room's tutorial hand, which is the prompt that taps repeatedly on the notice board to guide new players. Because it is missing, nothing checks that the hand appears when the room is entered or that it goes away once the player taps elsewhere, such as the settings button. The scene should include the tutorial so this behaviour is covered by the existing room test.

Right now the scene setup for the room builds the notice board, points it at the "NoticeBoard" scene, wires its glow sprite renderer, and adds the settings button at SettingsAt. After that it moves on to the statistics bars. No tutorial object exists, so the room test can enter the room, confirm background music plays, and tap settings without the tutorial logic ever running. That leaves the tutorial's show and hide behaviour untested.

I'll add a "RoomTutorial" GameObject with a SpriteRenderer, a TutorialHand, and a TamRoomTutorial component. The hand gets one continuous section with a single tap at NoticeBoardAt, a 0.4 release delay and a 1 second end delay. actionList, tapUpSprite and tapDownSprite are private serialized fields, so I set them with Player.Set, as the notice board wiring already does. Every sprite, the renderer's starting sprite included, is a blank named "Hand", so the test can find the hand by image name in Player.Drawn without relying on real art. TamRoomTutorial probably decides when the hand hides, for example once the player taps elsewhere or opens settings. I still need to check how it reacts to other input, and whether it reads the tutorials setting.

In the test, right after entering the room and checking the music, I'll assert that something drawn has image "Hand". After tapping SettingsAt and stepping once, I'll assert that nothing drawn has that image. That pins both the initial display and the dismissal on interaction, before the settings menu buttons are checked as they are today.